The Bootstrapper now lives under the Infrastructure namespace of the Helium app, not directly under Helium.App, so this playlist page control no longer resolves its services and fails to build. The control should again obtain its event aggregator, playlist and album business objects, and track and artist caches from the relocated service locator.

Today the PlaylistPageUserControl constructor assigns EventAggregator, PlaylistBusiness, AlbumViewBusiness, TracksCache and ArtistCache through the name Bootstrapper.ServiceLocator.Instance. That name probably resolved because Bootstrapper sat directly under Helium.App. Now that it has moved into the Infrastructure namespace, the short name no longer binds. I will write Infrastructure.Bootstrapper.ServiceLocator.Instance at each call, which is the same qualification the other views and user controls use. I could add a using for Helium.App.Infrastructure.Bootstrapper instead, as one view model does. But every other view qualifies the name at the call site, and I want this control to read the same way.

Only the lookup path changes. The constructor order stays the same: InitializeComponent first, then the service assignments. The existing comment about the _tracksPage field initializer still holds. Other controls in the project probably still use the old path and need the same fix. The compiler will find them. The best test is a clean build, plus opening the playlist page once to confirm the services come back non-null.